The shared message store in AppData guards its two lists with a static lock object named `obj`. The name says nothing about its purpose, so readers have to trace every use to confirm it protects `appNewData` and `appAllData`. `containItem` is also hard to follow: it declares an outer variable and copies each loop item into it before comparing. I want the lock to have a name that states its role and the lookup to read simply. Behaviour must not change. This is cleanup so future changes to the locking are less error-prone.

Every method in AppData that touches the shared lists takes the same private static lock, `obj`. That includes `getAllData`, `initData`, the message-adding methods, `containEnterMsg`, `containItem` and `Reset`. The field is private, so renaming it to `dataLock` and updating each `lock` statement stays inside this class. Nothing outside can refer to it, and no other files need edits. I keep it a single shared object rather than splitting it per list. Methods such as `containItem` and `Reset` work on both `appAllData` and `appNewData` while holding it, and two locks would add ordering concerns for no gain.

In `containItem` there is an outer `RRMessage m` that is never used after the loops. Each foreach copies its iteration variable (`m0`, `m2`) into `m` just to compare `objectId`. That indirection does nothing. I declare the loop variable as `m` in both loops. C# accepts this because the two foreach scopes are siblings once the outer `m` is gone. The method keeps its early `return true` on the first match in `appAllData` and then `appNewData`, all under the lock. Everything after the loops stays as it is.

Edge cases are the same as before: empty lists, or an id present only in `appNewData`, still give the same results. A test should pin this down. `containItem` returns true for an id held only in the all-data list, true for one held only in the new-data list, and false after `Reset`. Concurrent add-and-query calls should still run without collection-modified exceptions, which shows that every access still goes through the one lock.